When a player asks to ride or release a vehicle and then switches to a different vehicle before the server replies, the confirmation is applied to whichever vehicle is on screen at that moment. The wrong vehicle gets marked as in use or released, and the riding state shown ends up out of sync with the server. The reply should always update the vehicle the request was made for, however the view has changed in the meantime.

The use/unuse handler registers a one-shot listener for EquOnOff, sends currentVehicleModel.id with the current isUsing flag, and returns. When the reply arrives, onSyncUseOrUnUse reads currentVehicleModel again in the success branch to decide whether it is equipping or releasing, then flips that model's isUsing and copies the value into the local isUsing field. currentVehicleModel changes whenever the player pages or drags to another vehicle, so a slow reply can land on a different model from the one the request named. That model is then toggled in the opposite direction or wrongly equipped after ClearUsingState. I'll store the model in a new useVehicleModel field right where the request is built and have the success branch act only on that. Holding the id alone isn't enough, because the model object itself has to be updated.

Writing isUsing directly is also wrong once the target may not be the displayed vehicle. I'll replace it with IsUsing_OnValueChange(), which probably refreshes the displayed state from currentVehicleModel, so the view stays correct whichever vehicle is shown. That needs checking. A test should send a use request, switch vehicles before the reply, then deliver success. It should assert that only the original model's isUsing flips, that other vehicles are cleared when equipping, and that the visible vehicle's UI matches its own model.